The settings window picks the wrong controllers for its built-in motion page. It still checks the old controller type names, so the controllers that should use the in-window page get a popup instead. Its imports also still point at the old AppServices namespaces. Both need to match the renamed controller types and the namespace the shared services now live in, so the window compiles and routes each controller correctly.

Today SettingsWindowViewModel decides IsBuiltInController by comparing MotionBase.MotionControllerType against None, LD and Lite. The controller type names have been renamed, and elsewhere the offline connection info now reports STM32. The controllers that should keep the in-window motion page are STM32, Emulator and Simulatr, so I'm switching the check to those three. Every other type still opens its own popup. I'm keeping the same shape, an equality test plus an is/or pattern, and just changing the members. I'll fix the doc comment so it names the same three. The Simulatr spelling looks odd, but I'm matching the member name as it is. The mapping of old names to new ones is not one-to-one, so I should confirm that None has no counterpart here now.

The cross-platform and toast helpers now live under MotionHost.ViewModels.CrossPlatform and MotionHost.ViewModels.Toasts. The plain MotionHost.AppServices using goes away, matching the sibling view models. Anything this file used from AppServices itself still needs a look to make sure it resolves. A test should check that IsBuiltInController is true for exactly STM32, Emulator and Simulatr and false for every other type.